In the graph data import, the frequency field of each row is parsed again every time it is used, so the duplicate-frequency handling is hard to read. Parse it once, keep the same behaviour, and make it clear that a repeated frequency keeps its first row.

Right now the loop calls Convert.ToDouble on splitStrings[0] with the invariant culture three separate times. It does this once for the ContainsKey check on magData and once for each of the two Add calls into magData and phaseData. The result never changes, but reading it you have to confirm that all three conversions match. It also gives no hint why a duplicate frequency is skipped with continue and not overwritten. I'll parse the frequency once into a local and reuse it for the check and both inserts.

I'll also add a comment saying the first row wins for a repeated frequency, the same as the driver import. That claim probably needs a look at the driver import to be sure. Behaviour should not change. An unparseable frequency still throws FormatException or OverflowException, now one statement earlier, and the existing catch still counts it the same way. A test should load a file where one frequency appears twice and check that both the magnitude and phase keep the first row's values.